The world container is full of bare numbers with hidden meaning. The hex tile edge length 16 appears inline wherever chest spots are sampled and tile coordinates are turned into hex coordinates. The tutorial check that decides whether a new chest counts as already explained compares against a raw 2. This makes the code hard to read and easy to break when the tile size or the tutorial step numbering changes. Both should refer to named project values. The misspelled parameter name in the building-removal method should also be fixed.

Right now the chest-spot sampling builds a PoissonDiscSampler over a 16-minus-2 area for each HexTileModel. It offsets each sample by one and maps it to world hex coordinates by multiplying tileX and tileY by 16. That 16 is the tile edge length, but nothing says so. If the map layout ever changes, these three spots would silently fall out of sync with whatever else defines the tile size. I want them to use Consts.Map.HEX_TILE_SIZE. I'm keeping the minus-2 inset and the plus-one offset exactly as they are, so the sampled area and placement stay identical as long as that constant is 16. I still need to confirm it holds 16 before relying on that.

The chest placement code sets isExplained by checking whether tutorialFlags contains 2. I plan to replace the 2 with the named tutorial step TutorialStepID.POST_RUN_DIRECTION from the PRISAREN.Tutorial namespace, which means adding a using for it. Two things need checking. First, that this identifier really holds the value the 2 stood for. Second, that Contains still type-checks against what tutorialFlags stores. If the flags are plain ints and the step is an enum, the call may need a cast, or the collection's type may not match.

The RemoveBuilding(int, int) overload has a parameter spelled "distrist". I'll rename it to "district" everywhere inside the method. This is only a local rename, but any caller that passes the argument by name would break, so a quick search for named arguments is worthwhile.

None of this should change behavior. A test should check that sampled chest positions for a given tile stay inside that tile's bounds. It should also check that a freshly placed chest is marked explained exactly when the player has completed the post-run direction tutorial step.